LetsTrade's file paths are assembled by hand with a fixed backslash. This ties the version check and the temp-file location to the Windows separator. Both should resolve the LetsTrade folder and assembly beside the program the same way on any platform, so loading the kernel and checking its version stay reliable.

Today the temp-file setup builds `ltDir` by formatting `LtPath` with a trailing backslash before handing it to `Path.Combine`. `CheckLetsTradeVersion` formats `LtPath` and `LtAssemblyName` together with a literal backslash. `Path.Combine` only adds a separator at the seams it joins, so the embedded backslash passes through unchanged. The folder also gets a trailing separator that nothing needs, because `Path.Combine(ltDir, ltTempFile)` adds one anyway. The new AppDomain host already treats `LtPath` as a bare relative name for `PrivateBinPath`, probably the `LT` subfolder its comment mentions. These two spots should use it the same way.

I'll pass `LtPath` straight to `Path.Combine` in both places, using the three-argument overload for the version check. This is cleaner than swapping in `Path.DirectorySeparatorChar` inside the format strings. Afterwards `CultureInfo` may no longer be used in this file, so the imports need a look. A test should pin `CheckLetsTradeVersion` finding the assembly under the subfolder, and temp files landing inside that folder.